Two problems in the main window. First, under Mono the text boxes placed in toolbars, such as the client search box, draw only as wide as their text. When empty they have no width at all, so users cannot see or click the search box. On Windows they look fine. Second, Préstamos ▸ Agregar Préstamo ▸ Sí sends the user to add a new client, but saving that client does not go back to the loan. The user should land on a new loan for the client just saved, with no need to search for it again.

When the client control saves a new client, it calls InsertCliente, shows the stored row through mostrarCliente and logs a message. That is all it does. Nothing tells the main window that a client now exists. The Agregar Préstamo ▸ Sí path on frmPresTent probably sets ManageLoan.continuarPrestamo and then waits for a signal that never arrives. I want the control to announce the new client and not call into frmPresTent directly. This library should not know about the main window. So I give it a clienteAgregado event that carries the row. I raise it only in the insert branch, never on edits. I raise it after mostrarCliente, so that curClienteRow is already the new row. On the other side, frmPresTent checks continuarPrestamo, clears it so later clients do not start loans, and calls switchToAgregarNuevoPrestamo with the row. nuevoPrestamo then has to accept an optional client.

The toolbar problem is a Mono quirk. Mono sizes a ToolStripTextBox by its text and ignores the Size set in the designer. It does keep that Size in the private explicit_size field of ToolStripItem. The file already has a Mono-only helper that switches off HotTracking on list views. I follow the same pattern. If the runtime is Mono, I read explicit_size by reflection and set it as the width of the inner TextBox.MinimumSize, leaving the height at 0. I prefer this to hard-coding widths per box, because the designer value stays the single source. On Windows the helper exits at once, so nothing changes there. One risk is that a Mono build without that field would make the reflection lookup return Nothing. I accept that for now.

The helper has to be called everywhere such boxes exist. That means txtBuscarToolStrip here, txtBuscadoToolStrip in LoanControl and DepositsControl, and the create-group and rename boxes in frmPresTent.prepararPartes. Whether the toolbars themselves show after login also needs a look.

For tests, the loan flow should run by menu as well as by button. The menu run fills in and saves a client in the Clientes tab, then checks that the loan calculates for that client. I also want an assertion that the loans search toolbar is visible after login.